The tool item button class is hard to read. Several locals and one field have vague names like obj, vector2, str and text. One local in the constructor is called position, the same name as the button's own position member used elsewhere in the class. The tooltip header is built from a bare literal 2 whose meaning is only given in a comment. I want this class to read clearly for the next person who touches the tooltip or camera code. Behaviour, the tooltip string format and cleanup must stay exactly as they are today.

The class creates a hidden GameObject with a disabled Camera that renders the module into a RenderTexture. It holds that object in a field called obj, which Cleanup later destroys. In the constructor a local Vector3 called position takes the module's transform position, is pushed back along z by CameraOffset, and is assigned to the camera. The tooltip method unclips a local point into a Vector2 named vector2. It then builds a string named str from the literal 2, a colon, the point and a semicolon, and prefixes the module's tooltip with it. UpdateGUI stores the expected count in a local called text and draws it with the enabled or disabled style.

None of this is broken. The cost is in reading it. The constructor's local position shares its name with the position member that the tooltip method and UpdateGUI use as the button's rectangle. A reader skimming the constructor could easily think the button's rectangle is being changed. The literal 2 only makes sense through the comment, which says the header marks a GUIModule tooltip that GarlavexToolTip parses by splitting on ';' and ':'.

My plan is to rename only, plus one change to the header. The field obj becomes cameraObject, the constructor local becomes cameraPosition, vector2 becomes unclipped, str becomes header, and text becomes countText. For the literal, the code already refers to a GUIModule tooltip kind. I intend to write it as (int)TooltipType.GUIModule so the meaning lives in the code and not only in the comment. I considered just adding a named constant in this class. But if a TooltipType enum already exists for the tooltip kinds, a local constant would be a second source of truth. So I still need to confirm that TooltipType exists and is reachable here, and that GUIModule converts to exactly 2. Otherwise the header the parser reads would silently change. I am casting to int on purpose. Concatenating the enum value directly would give its name, not the number the parser expects. I am leaving the comments as they are, because they still describe the behaviour correctly.

For edge cases, the renamed field has to be changed in all four places it appears: its declaration, the constructor's assignment, the AddComponent call and Destroy in Cleanup. Missing one would fail to compile, not misbehave, so the risk is low. All the renamed locals are scoped to their own methods, so no other file should depend on them. obj is private, so renaming it should not affect other classes either. The enabled and disabled branches in UpdateGUI keep their logic; only the label argument's name changes.

A test should pin down the tooltip string. For a known position and module tooltip, the content's tooltip should begin with "2:", then the point's string form, then ";", then the module tooltip, the same as before. That proves the enum cast matches the old literal. A second check should confirm that Cleanup still destroys the camera object and releases the render texture.